The keyword search on the customer service FAQ page misbehaves. Typing quickly can leave the list showing results for a keyword that has already been replaced. The list can also be updated off the UI thread, which risks crashes or a corrupted display. Keywords that contain spaces, ampersands or other reserved characters produce wrong or failed queries, because the text goes into the request address as typed. The search should always show results for the current text only, should update the list safely, and should work for any keyword a user might type.

Right now the debounce timer's Elapsed handler calls SearchBasedOnKeywordAsync straight from a thread-pool thread. The comment there says the search marshals its view changes through Device.BeginInvokeOnMainThread, but the lines that clear and refill _viewModelInstance.Keys don't do that. The bound collection gets cleared and refilled from whatever thread the awaits resume on. The simplest fix is to start the whole search on the main thread from the timer, with Device.BeginInvokeOnMainThread(SearchBasedOnKeywordAsync). The continuations after the awaits then probably come back on the UI thread's context, so Keys changes happen there. Wrapping each Keys call separately would scatter marshalling through the method, so I'm avoiding that.

The stale-result problem comes from reading _viewModelInstance.EntrySearchText twice: once to build the request and then, in effect, when the results are applied, which is after the user may have typed more. Two overlapping requests can finish out of order, and the slower, older one wins. I'll capture the keyword in a local before the request and use it for the query. After the await, the response is applied only if that keyword still equals EntrySearchText. A mismatched response is dropped, just as a null or empty one already is, so the list and message stay as they are. A newer search is coming anyway.

The keyword is placed into _FAQKeyword and _FAQSpanishKeyword with string.Format, unescaped. I'll pass it through Uri.EscapeDataString in both the Spanish and English branches. The paging handler on CustomerServicePage builds the same keyword URL, so it needs the same escaping there. Otherwise the first page and the later pages would query differently. That handler is also being reworked so it doesn't fetch the same page twice.

Tests should check three things. A keyword with spaces or an ampersand returns the matching FAQ rows. Typing a second keyword before the first response arrives leaves only the second keyword's results in the list. An empty response leaves the previous list untouched.